Several methods use throwaway local names such as `num`, `a`, `value` and `passs` that say nothing about what they hold. In the dialog sequence's gizmo drawing, the counter is really the step number drawn over each child. These names should be replaced with descriptive ones so the code is easier to read. Behaviour must not change.

In `DialogSequence.OnDrawGizmos`, the local `num` starts at 0 and is incremented once per child transform. It does two jobs. It gates the connecting line: only when `num > 0` is a faint green line drawn from the previous point. It is also the label that `DeadcowBox.MyGizmo.DrawString` writes at each point. Since the increment comes before the label is drawn, the labels run from 1 upward. So the counter is a step number, and I'll rename it `stepNumber`. I considered splitting it into a separate boolean for "has a previous point" and an index for the label, but one counter already does both cleanly, and splitting it would change structure in what should be a pure rename.

The same cleanup applies elsewhere. In `UIPopup` the local `a` becomes `toClose`. In `GlobalFader` `num` becomes `distance`. In `Statusbar` `value` becomes `visible`. In `SceneControlManager` `passs` becomes `passangers`. Each is a local-only rename, so no callers need to change. The check is that the gizmo labels still read 1..n and the first child still gets no line.